Calling ResetAllStores and awaiting the result does not actually wait for the app state reset. The returned task is already complete while the load callback is still clearing the login state and saving it. Callers that log out or reset and then read or act on the app state can see stale data. The task should finish only once the reset app state has been stored, and it should surface any failure.

Right now ResetAllStores returns Task.CompletedTask right after calling appStateStore.Load with a synchronous callback. That callback clears the LastKnownLoginState fields, fires SaveChangesAsync without awaiting it, and sends the AppStateMessage on "AppState". So the caller's await does nothing. The callback can run after the method has already returned, and the save can still be in flight after that. If the callback throws, for example because appState is null when a load fails, the exception never reaches the caller.

Load takes a callback and does not return a task I can await, so I'll bridge it with a TaskCompletionSource. I'll make the callback async and use the awaitable SaveChanges instead of the fire-and-forget call. I'll send the message just as before, then await the save and complete the source. The whole body goes in a try/catch that moves any exception, including the null dereference, into the task with TrySetException. I use the Try variants so a repeated callback invocation can't throw. One edge case: if Load never invokes the callback, the task never completes. That probably needs a look in the store implementation. Tests should check three things. The returned task stays incomplete until the save finishes. Awaiting it then shows the cleared token state. A null appState faults the task instead of being swallowed.